Mission generation crashes on the fine-point branch when no command in the matching group and key carries 目标点数量, or when the command being processed has no parameter list. Such missions should still generate, with the fine-point altitude and related entries placed at the front of that command's parameters, instead of failing with an exception.

Today the line start comes from filtering `task.FetchCommand(cmd.GroupKey)` for commands with the same key whose Params include 目标点数量, then calling `?.Last()`. The null-conditional suggests someone expected an empty result to be handled, but `Where` never returns null, so `Last()` throws when nothing matches. Just below, the comment states that `cmd.Params` must not be null, and the code relies on that by calling `Insert(0, …)`, which throws a NullReferenceException when a command arrives without parameters.

I'll store the filtered sequence, check `Any()`, and only then assign `taskLine.LineStart` from the last match. Otherwise LineStart keeps its current value, which avoids inventing a position. Switching to `LastOrDefault()` with a null-conditional is another option, but it would overwrite LineStart with null. For the parameters, I'll create an empty list when `cmd.Params` is null, so the three inserts still end up ordered 倍率, 关闭挂载长度, 单精细点定高, and I'll update the comment to match. Tests should cover a group with no 目标点数量 command, which should not throw and should leave LineStart unchanged, and a command with null Params, which should gain all three entries in that order.